Handlers attached to the capture control's FrameReceived, VideoStarted, VideoStopped, VideoError or FrameReceivedBuffer events through the ordinary .NET event syntax on the coclass interface (and so through the AxVALMENOVideoCapture wrapper) need to reach the control's connection point and fire when the control reports. Today nothing ties those .NET events to the COM event source. Without that, applications cannot react to frames, starts, stops or errors.

The event provider class already has public add_X and remove_X methods for each of the five events. Each one creates a sink helper, advises the connection point, and keeps a cookie in m_aEventSinkHelpers. What is missing is the .NET-facing event interface, _IDTKVideoCaptureEvents_Event, which the coclass interface VALMENOVideoCapture inherits and whose ComEventInterface attribute names this provider. The provider has to implement that interface, and the add_ and remove_ methods are where it should hook in. I plan to use explicit interface event accessors that pass straight to the existing methods. Renaming the methods or duplicating the sink logic would only put the existing advise and unadvise bookkeeping at risk, while explicit implementation keeps the public add_/remove_ surface unchanged. The provider's class declaration probably also needs to list the interface, and I still need to check that.

The class interface also has to declare these events along with the missing properties. A test should drive the AxVALMENOVideoCapture wrapper end to end. It should confirm that VideoStarted, FrameReceivedBuffer, VideoStopped and VideoError all fire. It should also check the frame's width, height, stride and bpp, and that the first buffer row is the image's bottom row, since rows come bottom-up.